The handler in MainWindow that adds selected parts to the current circuit template group is hard to read. Its locals have names like data, data2, deviceTypeTemplateGroupView and circuitTemplateDevice2. These names say nothing about what the values hold, and one of them names the wrong kind of thing. Anyone reading or reviewing the code has to trace each assignment to work out which object is the group, which is the per-part context and which is the newly added row. I want the names to describe their contents so the code can be maintained, with no change to what it does.

Right now the handler shows the part selection dialog. If the dialog returns true and its content is a PartSelectionControl, the handler builds a CircuitGroupContext called data. It reads the current item of a CollectionViewSource into data.circuitTemplateGroup. For each selected DeviceTable it builds a CircuitPartContext called data2 that holds a reference back to data, and it skips any part where the local CircuitTemplateDevices already match through data2.MatchesDevice. Every part that is not skipped becomes a new CircuitTemplateDevice with a fresh Guid. The new rows go into the data context with AddRange, are added to CircuitDeviceGrid.SelectedItems through a loop variable named circuitTemplateDevice2, and the grid scrolls to the first one.

The problem is the names and nothing else. The view that supplies a CircuitTemplateGroup is called deviceTypeTemplateGroupView, which points the reader toward device types. Its resource key comes through ResourceLookup.GetString and I can't read it here, so I'll name the variable after what the code casts its current item to: circuitTemplateGroupsView. The two contexts become groupContext and partContext, so the templateGroupCapture link reads as a part pointing to its group. The loop variable becomes addedDevice, because those rows were just added. I'm only renaming locals. The types, fields, resource keys and behaviour all stay the same. I'm keeping the field names circuitTemplateGroup, templateGroupCapture and deviceTable because they belong to the context types, and renaming them would spread the change into those types.

There is no edge case to rework. The null check on the current group, the skip for parts that already match, the Any guard before AddRange and the call to ScrollIntoView on First all keep their current logic. I do need to watch that the lambda-like MatchesDevice method group still binds to the renamed partContext instance, and that no leftover data2 reference breaks the build. The nearby handlers that pick themes and add or remove system compatibility get the same kind of cleanup, with locals such as themes2 and deviceTable3 renamed to selectedTheme, selectedDevice, assignedDevice and deviceTable, so the window reads the same way throughout.

Tests should confirm that nothing changed. With a current group and some selected parts, only parts without a matching local row produce a new CircuitTemplateDevice. Each new row carries that group's id and the part's DeviceId, the new rows end up selected in CircuitDeviceGrid, and with no current group nothing is added.